The test harness class MostProgram has a helper, VartHiba, for waiting on an expected error message from the program under test. It is probably no longer called by any test. It should go, leaving one clear way to handle error reporting: NincsHiba at the end of each test.

In MostProgram, VartHiba polls until a deadline set by nMasodperc (60 seconds by default). On each pass it calls HibaAblakok on the UI thread and ignores an InvalidOperationException. It then removes under SyncLock every entry in Hibak that contains the given fragment and returns if any were removed. Otherwise it sleeps 100 ms and tries again, and once the deadline passes it throws a TimeoutException that includes HibakSzovege(). I believe the tests no longer use it. I also think an expected error is better handled by other means than by silently dropping entries from Hibak, so I am deleting the method outright rather than keeping it or changing its signature.

NincsHiba, Hibak, HibaAblakok and HibakSzovege stay as they are. Before deleting, I still need to search the whole test project for any call to VartHiba, because a leftover call would break the build. Nothing new needs a test. The existing tests should still compile and pass, with NincsHiba still reporting any errors collected.